The management endpoint shown on the export model page is looked up with the local object scope, so the page can miss an endpoint that lives elsewhere in the loaded store. It should resolve the endpoint the same way the other property pages do, matching on trashcan state.

The current lookup takes the ManagementEndpointID from the "Management Endpoint" page through GetInformationFromOtherPropertyPage. If the value is a Guid, it passes it to EventHub.Hub.Store.GetObjectByID with ObjectScopes.Local. Across the codebase, callers pick scopes almost at random: Local, NameSpace, Document, Session, User, All. The store is moving to scopes defined only by whether the trashcan is included. Here I switch to ExcludeTrashcan, because a management endpoint picked for export should not resolve to an object that has been deleted. The related settings page makes the same choice. The import page uses IncludeTrashcan instead, so this is a per-call decision and not a blanket rename. The null and non-Guid paths still return null as before.

While I'm here, the EventsArgs and Terminal usings appear to be unused, so I drop them. A build will confirm that. A test should check that an endpoint in the trashcan yields null and that a live one anywhere in the store resolves.